The registration handler, Button1_Click, is padded with conversions that do nothing. It calls ToString() on TextBox.Text values that are already strings. Every insert parameter is also cast to object before the null-coalesce. This makes the code harder to read, and a reader may suspect some type juggling that isn't there. Across the project I want these redundant ToString() calls and casts gone, so the code states plainly what it does. Behaviour must stay the same: the same validation messages, the same parameters sent to the insert, and the same session value after registration.

Right now Button1_Click opens a connection and then checks three things. The user name must be non-empty, the password must be non-empty, and the two password boxes must match. Each check reads something like txtUserName.Text.ToString().Length. Text is already a string, so ToString() just returns the same value. After the checks it builds the insert into tblUser and adds twelve parameters, each written as (object)x ?? string.Empty. Last, it stores txtUserName.Text.ToString() in Session["User"].

None of these conversions does anything. Dropping ToString() from a string gives the same value. Only the missing case could differ: ToString() on a null Text would throw, while .Length on a null would also throw. So the empty-field checks and the password comparison behave the same without the calls. The string != operator compares values, not references, so the mismatch check is unchanged. Session["User"] gets the same string either way.

The parameter casts need a little more care. With the cast, the expression's static type is object. Without it, userName ?? string.Empty is typed as string. AddWithValue takes an object either way, so the runtime value passed in is the same, and so is the parameter type SqlClient infers from it. The fallback to string.Empty on null is kept, so a null local still reaches the database as an empty string. Some of these values may never be null, depending on how locals like age or kind are assigned above. I leave the ?? in place anyway rather than prove that case by case, because removing it is a separate change. I also leave DBNull handling alone.

The same cleanup belongs in the other pages that repeat the pattern. That includes the other registration-style page that checks txtUserName.Text.Length, the admin pages that pass ToolTip or Freetextbox1.Text with an object cast, and the query-string reads of Request["v"] and Request["s"] into ToolTip. In the session-parameter case, the string cast on Session["bm"+uTable] can go, since AddWithValue accepts the object directly. In the dropdown page the cast of UsrDpl1 to person.admin_dP probably becomes unnecessary only if the declared field type already exposes Text. I still need to confirm that the field's declaration changes with it, or the page will not compile. The remaining files need the same check.

A test should cover registration with an empty user name, an empty password, and mismatched passwords, expecting the same alert texts. A valid registration should insert a row with identical parameter values and leave Session["User"] equal to the entered name.